In ConvertToFont, the trimmed input string sits in a local called lE, which says nothing about what it holds and reads like a leftover from some other meaning. Please give it a descriptive name so the parsing logic is easier to follow and maintain. Behaviour must stay exactly the same.

ConvertToFont trims pValue into a local named lE. It then uses that local in two places: the empty-length check that returns the fallback font, and the Split(';') that produces lValueArray. The name hides what the variable is. It is the whitespace-trimmed input, and a reader has to trace back to the Trim call to learn that. Nothing is broken. The problem is readability in a method that parses several font attributes. I'll rename it to lTrimmedValue. That keeps the file's existing l-prefix convention for locals, like lStyle, lUnit and lValueArray, and it names the variable for what it holds instead of how it's used.

This is a pure rename. It's a local, so no callers or other files are affected. I only need to update every reference inside the method, which means the declaration, the Length check and the Split. The stray "attrivutes" typo in the nearby comment stays as it is, because this is only a rename. Existing tests for empty, whitespace-only and semicolon-separated input should pass unchanged. A test that trims surrounding spaces before parsing would confirm the behaviour is the same.